The attribute filter tests do not agree on how they name a filter operator. Some build a `GetAttributeFilter` with one enum and others with an int cast of a different one. The filter now takes its operator from a single set of named constants, so the IPv6 address-list tests need to use them. Every existing check should keep its meaning: set-style equality and inequality, both inclusion directions, null values, and an exception for an operator that address lists don't support. That keeps the tests compiling against the current API and consistent with the other attribute tests.

The IPv6 address-list tests now build every `GetAttributeFilter` with a value from `GetAttributeFilter.FilterOperatorType`: `Equals`, `NotEquals`, `IncludedIn`, `Includes` and `Modulus`. Other attribute tests use `(int)GetAttributeFilter.Types.X` instead. With the operator now given by the filter's `FilterType_*` constants, the enum spelling is stale. These tests need to move to the same constants the IPv4-list, mixed-list and single-address tests are moving to, or they won't line up with the constructor.

Most of the mapping is direct. `Equals` becomes `FilterType_Equals` and `NotEquals` becomes `FilterType_NotEquals`. The two inclusion operators map to `FilterType_IncludedInStr` and `FilterType_IncludesStr`. There may be other inclusion variants. I'm picking the `Str` ones because an address list is compared as string addresses, and the sibling list tests use exactly these. I should still confirm that the address-list `InFilter` treats these constants with the set semantics the comments describe:
- `IncludedIn` passes when every filter address is in the value.
- `Includes` passes when every value address is in the filter.

I won't touch the assertions. They are what tell me the mapping is right, so they must keep holding unchanged.

The unsupported-operator test needs real thought. It now uses `Modulus`, which has no equivalent I want to depend on in the new constant set. The mixed-address test is switching from `NON_SPECIFIED` to `FilterType_Regex` as its unsupported operator for address lists and expects `DraneVioApiException`. I'll use `Regex` here too and change the comment from "Modulus has no meaning" to "Regex has no meaning". I need to check that the IPv6 list's `InFilter` actually throws for `Regex` rather than falling through to some string comparison. If it returned false, the `Assert.Throws` would fail and hide a behaviour difference.

Edge cases stay as they are:
- Equality ignores order, so the two addresses in either order both pass, and one address alone fails.
- `NotEquals` is its exact negation, including the case-insensitive matching its comment mentions.
- `IncludedIn` accepts a value with an extra address.
- `Includes` accepts a single member and rejects a foreign one.
- A null value never matches under `IncludesStr`, even though a subset would satisfy that operator.

Since I'm only changing how the operator is named, each of these should behave as before. Any failure would point to a semantic difference in the new constants, not a test problem.

Other files change along with this one. The IPv4-list test, the mixed IPv4/IPv6 list test and the single-address test all switch to the same constants, the last two from int-cast `Types` values. Further call sites across the test project probably need the same treatment, and I'll search for remaining uses of `FilterOperatorType` and `Types`.

In the end the test file should pin down:
- set-equality semantics in both directions;
- order-insensitivity;
- the asymmetry between the two inclusion operators;
- null rejection;
- an exception, not a false result, for an operator that address lists don't handle.